The typed dataset code for MOrderDs stores its row event handlers in private fields with meaningless one- or two-letter names. For the sfc_workhrnotereason table they are bs, bt, bu and bv. The same pattern appears in other tables, such as sfc_workhrnote and mom_orderdetail. Anyone reading or debugging the event raising code has to look up a comment to learn which field backs Changing, Changed, Deleting or Deleted. That makes mistakes easy and reviews slow. The fields should have names that say which event they back. The public events and runtime behaviour must stay exactly as they are.

Today the sfc_workhrnotereason table keeps four private delegate fields of type sfc_workhrnotereasonRowChangeEventHandler, named bs, bt, bu and bv. Only a summary comment maps them to Changing, Changed, Deleting and Deleted. The public events sfc_workhrnotereasonRowChanging, RowChanged, RowDeleting and RowDeleted add and remove handlers on those fields. The overrides OnRowChanged, OnRowChanging, OnRowDeleted and OnRowDeleting check each field for null and invoke it. Nothing is broken. The problem is that the pairing lives only in a comment, so a swap such as raising bt from OnRowDeleting would look perfectly plausible in review.

I am renaming each field after the event it backs, for example sfc_workhrnotereasonRowChangingHandler and sfc_workhrnotereasonRowDeletedHandler. The name then carries the meaning, and the comment can shrink to a plain description. I considered switching to field-like events so the compiler generates the backing fields. That would also change how the add and remove accessors look, and it would drift from the explicit accessor style the rest of the dataset uses. A pure rename keeps behaviour and shape identical.

The rename has to reach every use of the fields. That means the add and remove accessors here and the On* overrides that invoke the delegates, which sit in another part of the partial class. The same treatment goes to the sibling tables, sfc_workhrnote (bk to bn) and mom_orderdetail (f to i), so the naming is consistent across the dataset. I need to keep each mapping exact: bs to Changing, bt to Changed, bu to Deleting, bv to Deleted. For mom_orderdetail, f is Changing, g Changed, h Deleting and i Deleted.

The public event names do not change, so subscribers are unaffected. The fields are private, so nothing outside the class should reference them, but a search for leftover short names is still worth doing. A test should subscribe to each of the four events on a table. It should then add a row, modify it and delete it, and assert that each handler fires only for its own action, in the expected order.